Exporting a salesperson's show stones as a sheet through the ExportMyStonesShowReportData service does not reliably produce and email the report. The call should return success and send the .xlsx to the given address, just as the same export does from a web page.

Right now the service method validates the token, returning "Login Again" when it fails, and then calls ShowStoneReport.ExportMyStonesShowReportData with the user id and email. The web pages that run this export have a logged-in session, and the report code probably reads values from HttpContext.Current.Session, such as the user id, user type or whether stones are shown to the user. A REST call through the service has no such session, so those reads come back empty and the export breaks or filters wrongly.

Rather than rewrite the report code to take every value as a parameter, I'll fill in the session before the call. I'll set LOG_ID to the token and USER_ID to the resolved user id, and I'll take USER_TYPE and SHOW_TO_USER from the first row of CloudService.GetUserDetail. Whether any other session keys are read further down still needs a look. An empty detail table would make the first-row read fail, but token validation should rule that out. The test should save a stone to a show, export it, expect "SUCCESS", and check that an .xlsx was mailed to the address given.